The inactive-accounts report gives wrong columns and filters. For loans, the "Account Type" column shows the member's name instead of the loan type, and filtering by account type does not pick loans by their type. For deposits, the "City" column and the city filter use the deposit type as if it were the member, so city comes out blank or wrong. Both loan and deposit runs should show and filter on the account's real type and on the city of the account's member. This matters because branches use the report to follow up dormant accounts by type and location.

InactiveAccounts builds one query for both loans and deposits. It starts from either 13001_LoanGeneralDetails or 13001_DepositGeneralDetails, joins 10001_GeneralInfoDetails as g, and reads g.AccountId in three places. It is the Account Type column. It is the account-type filter. It is also the member whose address gives the City column and the city filter. The City column goes through a join back to general info on TransId, and the filter matches ad.MasterName=g.AccountId directly. Both end up keyed on g.AccountId.

The problem is that g.AccountId means different things for the two kinds of account. For a loan it holds the member, and the loan's type is kept in a.LoanType. For a deposit it holds the deposit type, and the member lives in 13001_DepositDetails.MemberName. So the current query is half right for each. Loans get the right city but the wrong type. Deposits get the right type but look up an address for a deposit type, which finds nothing sensible.

I'll fix this by choosing two SQL fragments up front from IsLoan: one for the type and one for the member. I'll then use them everywhere the query needs a type or a member. This keeps one query builder and makes the City column and the city filter use the same expression. That also removes the redundant join back to general info in the column.

For the deposit member I use a correlated subquery that takes the top 1 MemberName by BodySerialNo for the TransId. I don't join 13001_DepositDetails into the main FROM because a joint deposit has several detail rows, and a join would repeat the account in the report. Taking the first row by serial gives one stable member per account.

Edge cases:
- A deposit with no detail rows yields a null member, so its City is null. Under an active city filter it drops out, which seems acceptable.
- Joint deposits report only the first holder's city.
- The Balance sign logic, the status and no-ledger-activity conditions, and the branch and director filters stay as they are.

A test should pin down these cases:
- A loan row shows its LoanType name under Account Type, and filtering by that loan type returns it.
- A deposit row still shows its deposit type and now shows the first member's city.
- Selecting a city returns exactly the rows whose City column shows that city, for both loans and deposits.
- A joint deposit appears once.